Several identifiers across the codebase are misspelled, and they make the code harder to read and search. In this administration action file, the method that fills binding data is spelled "Polinom" instead of "Polynom", and a local permissions variable carries a stray leading "n". Elsewhere, names like "Techlonogies", "Previos", "attribytes", "targer" and "Datadata" have the same kind of problem. Please correct these spellings throughout so that anyone grepping for the obvious word finds the code. Behaviour must stay exactly the same. This is a naming cleanup only.

In this file, step 10 of the run sequence calls a private method named FillPolinomBindingData. That method fetches type associations through _LoodsmanClient.ExternalObjects.GetTypesAssociationsAsync. The spelling is wrong, and a search for "Polynom" would miss it. In the type-state permissions code, both the default-state branch and the concurrent per-state tasks store the result of CreatePermissionsSet in a local called npermissionsSet. The leading "n" has no meaning I can see, and it reads like a typo. The second local sits in a scope nested inside the first's. The second is inside a lambda/try block nested under the first, so I need to confirm that renaming both to permissionsSet doesn't collide. C# allows a local inside a lambda to shadow an enclosing local of the same name. Because the code compiles today with both named npermissionsSet, the nesting is probably already legal. Giving both the same new name keeps that relationship unchanged. I'll rely on the compiler to confirm.

I rename rather than add aliases or wrapper methods. Everything involved is private or local, so no external caller can depend on the old names. A plain rename is the smallest change that fixes search and readability. The method is private, so its only caller should be the RunStep(10, ...) lambda. I'll rename the declaration and that call site together, and I'll check for other references such as reflection or nameof in this project.

The same cleanup applies to sibling files. GetTechlonogiesActualLinksNotExternalObject and GetTechlonogiesActualLinksExternal become "Technologies". GetPreviosTemplatedStateExternalObject and its caller become "Previous", and so do the allPreviosParents* locals. The locals objVariativeDatadata, attribytes and targerLink get the same treatment. Each method rename has to move with its callers in the same change, or the build breaks. The Core.Loodsman methods are private too, so the reach stays local to their classes.

None of this changes behaviour, so no new test is needed. The existing suite should simply pass. The real check is that the solution compiles with no leftover references to the old names. A repository-wide search for the old spellings afterwards should return nothing.